The save-loading code names its stream variable and parameter `var_is`, which is awkward and unclear. This happens in LoadSystem, LoadGame and the private ReadSaveData helper. The name gets in the way when reading how system and game records are deserialized. I'd like these to use a plain, descriptive name that fits the rest of the code. Behavior must not change: the same records are read in the same order. The only goal is readability for whoever maintains this save/load path.

Right now LoadSystem and LoadGame each wrap the record bytes from ReadRecord in a ByteArrayInputStream. They hand that stream first to ReadSaveData and then to GameForm.Deserialize_sys or GameForm.Deserialize. ReadSaveData reads three ints for the SaveData constructor, then fills ints, lngs and strs from the same stream. In all three places the stream is called `var_is`. The meaning of that name is unclear. It reads like a placeholder, perhaps chosen because `is` is a keyword in C#, and it tells the reader nothing.

I plan to rename it to `input` in the two locals and the ReadSaveData parameter. That is short, is not a reserved word, and says what the stream is for. A verbatim identifier like `@is` would technically work, but it keeps the odd feel. Something longer like `recordStream` adds noise in the dense ReadInt call chains. The rename is purely local. ReadSaveData is private and the others only use the name for a local, so no callers elsewhere need updating. Keeping the name the same across all three spots keeps them easy to compare.

The thing to be careful about is that every use is converted. That covers the three constructor arguments and each loop body, so nothing still refers to the old name and the read order stays exactly as it is. The try/catch in LoadSystem, the slot bookkeeping in LoadGame (sysSave_.ints[10] = slot) and the return values stay untouched. A round-trip test is enough to pin this down: save system and game data, load them back, and confirm the SaveData fields and the slot index match. That shows nothing beyond the names moved.